The integer list type used across the cutting optimizer carries a meaningless name, FentavanGClass121. That makes fields, parameters and locals that hold it hard to read and review. It needs a descriptive name, IntColumn, used consistently everywhere it appears.

In FentavanGClass48, the values and divisors fields and the list parameter of IsMissing are all typed FentavanGClass121. It is a growable list of ints: the code walks it with method_27 as the count, and other places read elements with method_33. The name says nothing about that role. I'm renaming the type to IntColumn, since the project reads it everywhere as a column of integers. This is a pure rename, with no change in behaviour. The members method_27 and method_33 keep their names for now, so the call sites stay put and the rename stays reviewable.

The type declaration itself has to be renamed. So does every reference across the project, including fields, constructors, locals, public fields on FentavanGClass31 and FentavanGClass50, method signatures such as FentavanGClass105.smethod_0, SortingUtilities.Reorder and the vmethod_1 override, and LinkGraph. Field names like gclass121_0 keep their names for now. I still need to check for reflection or serialization that relies on the old type name. A full build is the main check, with the existing optimizer tests showing unchanged results.